When an order is removed from the order hall table list, three deletion paths first build an empty SOrderPaper and then overwrite it straight away with the mapped result. The extra allocation is wasted and hides intent. Clean this up so behaviour stays exactly as it is.

In each of the three places where an item is taken out of MainManager.Instance.OrderHallTableList, the code declares a SOrderPaper with new SOrderPaper() and then reassigns the variable to tbl.Mapping(item) on the next line. The first object is never read, so it is a throwaway allocation, or a pointless default value if SOrderPaper is probably a struct. Either way it makes a reader wonder whether the default instance matters. I'll initialise the variable directly from tbl.Mapping(item) in all three spots. Nothing else about the flow changes: the remove, the nDeleteCount increment, the SendInsertOrderPaper(paper, 2) call and the break keep their current order.

I'm not reworking Mapping to fill in an existing instance, because its callers only use the returned value. The one thing to check is that the SOrderPaper constructor has no side effects, since dropping the call would lose them. Beyond that there's little to test: the packet sent for a deleted order should match what is sent today.